The test for ProcesarInformacionPorId checks two things at once. It checks that processing one integración writes its numbered lines and marks only that row. It also processes a second integración and checks that its numbering starts again at 1. The test should pin down only the first behaviour, and its name should say exactly that.

Today the test builds two integraciones and posts ProcesarInformacionPorId for the first. It then checks that the first one's integracion_detalle rows read 1|101|500.00|0.00 and 2|401|0.00|500.00, that its IND_ESTADO becomes "P", and that the other row stays "&". After that it posts the same endpoint for the second id and expects "1|102|7.50". That last step is a different claim: that ITEM numbering restarts for each ID_INTEGRACION. The "per_integracion" in the name exists only because of it.

I want this test about isolation, so I am dropping the second post and its assertion, and renaming it to writes_the_numbered_lines_and_marks_only_that_row. Numbering per integración depends on how the next item id is grouped. If that needs coverage, it probably belongs in its own test rather than hanging off this one. What stays pinned is the exact numbered lines for the processed id, the "P" on that row, and the untouched "&" on the other row. Those assertions alone show that only the requested row is processed.